The snappable draggable window has no test. Nothing checks that it follows the mouse while dragged, snaps into a registered snap window when dropped over it, and returns to where it started when dropped elsewhere. Nothing checks that its snap event reports the target, or no target. A regression in this widget would go unnoticed.

Alongside the existing scroll-list checks, I want a test that drives cuiSnappableDraggableWindow through the real input path. It uses the "Movers.xml" layout, which probably holds a "Tile" and a "Slot" window; I should confirm their positions there. The test adds the slot to tile.snapWindows and records every OnWindowSnap target in a list. It presses at (130, 430), steps, and moves to (400, 300). The tile should then sit at (370, 270), so the grab offset is 30,30 and the tile starts at (100, 400). Releasing at (620, 420) over the slot should snap the tile to (610, 410). I assume that is the slot's position and still need to confirm it in the layout.

The second drop uses the drag helper from (640, 440) to (300, 100), away from any snap window. The tile should return to (100, 400), not stay where it was dropped. Asserting the snap list equals { slot, null } pins both the snap event and the "no target" event that fires on a failed drop.